When the lobby inserts the cross-promo card in front of its pages, the pages move right but the scroll area's content length stays the same. The end of the lobby gets cut off. The scrollable length should grow by exactly as much as the pages move.

In LobbyOrthoLogic, the method that shifts every page in AllPages takes an amount. It still adds a fixed 12 to each page's localPosition and never touches ScrollArea.ContentLength. Today the startup path probably passes 12, so the page positions look right, and FirstPageX already asserts 12 in the startup test. But the scroll area still thinks the content is as long as before, so the last part of the lobby can't be reached. Any other amount would also be silently ignored.

The fix is to use amount for the page offset and add the same amount to ScrollArea.ContentLength in that one place. That keeps the two from drifting apart. Rebuilding the length from page positions would be a bigger change than this bug needs. If the method is ever called more than once, the length adds up the same way the positions do, which is consistent. In the startup test with the poker cross-promo, I'll assert that ContentLength equals 2 * 16f + 12f + 5f. The 12 is the shift, and the rest is probably the base length, which I should confirm before relying on it.